When the player stands in one tar patch while other tar patches exist in the level, the slowdown frequently does not take effect. Every patch the player is not touching resets the player to full speed. Being inside any tar patch should reliably halve the player's speed.

Tar's LateUpdate runs on every patch each frame and writes Player.SpeedFactor as 0.5 when _slowing is set and 1 when it is not. With several patches in the scene, the idle ones write 1 and can overwrite the 0.5 that the touched patch wrote. Which value wins depends on update order, so the slowdown is unreliable. The doc comment says outright that this override is intended. That intent is the cause of the bug.

I'll make LateUpdate write only when _slowing is true. The reset to 1 then moves into ReturnSpeed, after the short 0.05-second wait has cleared _slowing. That way only a patch that actually slowed the player restores its speed. An edge case remains: a player who steps from one patch straight into an adjacent one could briefly get reset by the first patch's coroutine. The next LateUpdate of the second patch should set 0.5 again, but this is worth a check. Other code that writes SpeedFactor also needs a look. A test should place two patches, keep the player in one, and confirm that SpeedFactor stays at 0.5.